The internal element records' CreateRed overrides name their parameter and return types as bare Element and Compound. With VL.Lang.Symbols also imported, those names can become ambiguous as that namespace grows, and the build breaks. Every override should bind unambiguously to the VL.Model types.

Right now this record's CreateRed override says Element and Compound without qualification. It relies on the enclosing VL.Model namespace to resolve them, while the file also has a using for VL.Lang.Symbols. The symbols namespace is gaining types, such as the new InstanceSymbol, and probably names that clash with or shadow the model's Element and Compound. Once that happens the override either fails to compile as ambiguous or binds to the wrong type and no longer matches the base signature. I qualify the return and parameter types as VL.Model.Element and VL.Model.Compound. I don't drop the VL.Lang.Symbols import, because the file still needs symbols from it. I also add a short namespace alias so any remaining symbol references can be written explicitly.

The body, which throws NotSupportedException, stays as it is. The same fix has to reach every other CreateRed override: the Nuget, NodeFactory, Project, Document and Platform dependencies, Overlay, another one that throws NotSupportedException, and the one with the nullable previous parameter. Their signatures must stay identical to the base method, default values included. The real test is that the whole solution compiles with the new symbol types in place. It should also confirm that this record's CreateRed still throws.